Undoing "Show All" on the model view hides too much. If some models were already visible and others hidden, Show All makes them all visible, but undo then hides every model, including the ones the user never hid. Undo should put visibility back exactly as it was: only the models that Show All revealed go hidden again.

In HyFrmModelView, the CMD_MODEL_SHOW_ALL handler loops over every print model from GetPrintModels(false). It sets each model's Visible to true and adds it to pffModelList. That list goes out with CMD_MODEL_HIDE_CHANGED, and undo probably uses it to restore visibility. Because the list holds already-visible models too, undo treats all of them as newly shown and hides them. The fix is to record only the models that actually change. I'll set Visible and add the model to the list only when it was hidden before. I considered keeping the full list and storing each model's previous state alongside it, but that would mean changing what the history entry carries. Filtering at the source keeps the notification contract as it is.

One edge case is when nothing is hidden. The list is then empty, and the notification still fires with that empty list. I still need to check how the history side handles an empty list. A test should build a view with three models, hide the third, fire Show All, and assert that all three are visible. Then it should call DoUndo and assert the states read true, true, false. The test needs an uninitialized Hy3DControl with its view injected, wired into HyFrmModelView, and set as the mode manager context so undo's redraw has a target. The context must be restored and the editor unregistered in a finally block.